The default save path for the V2C file is built with a needless formatting call wrapped around an already interpolated file name. That makes it harder to read and more fragile than it should be. I want a plain expression that yields exactly the same path and timestamped name.

Today mFilePath interpolates the user profile folder, then a backslash, then the result of string.Format applied to a second interpolated string, iba_v2c_{DateTime.Now:yyyy-MM-dd-HH-mm-ss}.iv2c. With no extra arguments, string.Format only re-reads that finished text as a format string. It works now because the name holds no braces, but it is redundant. Any later change that puts a brace into that fragment would make it throw a FormatException or produce garbage. Analyzers probably flag it too.

I'll drop the wrapper and keep the file name inside the single outer interpolation. The output is unchanged: the same folder, the same iba_v2c_ prefix, the same yyyy-MM-dd-HH-mm-ss stamp and the same .iv2c extension. The stamp is still fixed when the field is initialised, as the doc comment says. I'm keeping the hand-written backslash rather than switching to Path.Combine, so the change stays minimal. A test should check that the initial path ends with an iba_v2c_ name that matches that stamp pattern and the .iv2c extension.